The codebase still carries the old product and company identity everywhere. Namespaces and usings are under GalvoVan, the EF context is BriletroDbContext, and the paged result wrapper is BriletroResults. Constructor parameters, fields and locals follow the same names, for example briletroContext, briletroLines and BuildBriletroQuery. The product is now Beas Business, and the code should read that way throughout so that new work doesn't keep spreading the retired names. The rename must be purely cosmetic. Services, including the inventory movements view, must query and return exactly the same data as before.

Today InventoryMovementsService sits in GalvoVan.Services.Implementations.Views.InventoryMovements. It imports GalvoVan.Data, the Models, Tenant, Utils and Repositories namespaces, and a static Formatters import. It keeps a BriletroDbContext in its db field, set from a constructor parameter named briletroContext. In the movement query, when BatchSerial is blank it builds a second source through BuildBriletroQuery and concatenates it onto sapLines. When a batch or serial is given, that second variable is simply sapLines, and the union is just that. That logic is fine. Only the names are outdated.

I'm doing this as a broad mechanical rename rather than adding aliases or a shim. A type alias for BriletroDbContext or a using alias for the old namespace would let the old names live on and keep confusing people. The whole root namespace moves from GalvoVan to BeasBusiness, and BriletroDbContext and BriletroResults become BeasDbContext and BeasResults. In this file the local briletroLines becomes beasLines and the call becomes BuildBeasQuery. That method is probably defined in another part of this partial class, so its declaration has to be renamed in the same pass or the build breaks. Sibling services change alongside, including InventoryHistoryService, CockpitService and CustomFieldMetadataService, and so do their interfaces and the DI registration of the context, which still needs a look.

A few edge cases matter. The Concat-keeps-duplicates behaviour and the batch/serial branch must stay byte-for-byte the same apart from names. So must the GridMap keys such as "mainCurrency" and "personId", because the client sends those strings. Anything resolved by name can still point at the old identity and needs checking: the project's root namespace and assembly name, the configuration connection-string keys, EF migrations whose snapshot references the old context type, logging categories, and reflection or serialized type names. Renaming the context class does not by itself change table names, but migration files and their model snapshot probably need their namespaces and types updated too.

For tests, the solution must compile with no remaining GalvoVan or Briletro identifiers. The inventory movements query should return the same rows for a blank BatchSerial, where both sources are concatenated, and for a given BatchSerial, where only ERP postings come back. Paged endpoints returning BeasResults should serialize the same TotalCount and Results shape as before.